The multiplayer test class contains two tests that pin server behaviour rather than client behaviour: a paired user never also getting a bot, and a dropped connection ending the match for the other side. The suite should cover only what the client is responsible for.

The first test sets `server.BotTimerMs` to 1000, pairs, sleeps 1200 ms on the real clock and then asserts that no `bot_match_start` arrives, that `GameManager.BotEnabled` is false and that the opponent's coins are down by 100. The second disposes `opponent` and waits for "RewardPage" to show "You won!". Both mostly check what the server decides. The first also hangs on wall-clock timing. I am removing both rather than rewriting them, because a client-side version would only repeat what the pairing and rematch tests already cover.

The same clean-up applies in the other test classes: tests of server refusals are going away too, such as forged video tokens, unowned items and shots without a free shot. `ARematchBothSidesAskForStartsAnotherMatchInTheTier` and its coin assertion stay as they are. After the removal, the rest of the class probably still needs the `Thread` usage, so I should check for an unused import. The remaining tests should still pass on their own.